Waiting on the completion handle of one of these async operations works only once. After the operation finishes, the first waiter is released, but any later or additional wait blocks forever. Every wait that happens after completion should return immediately, however many callers wait.

Right now moWaitHandle is an AutoResetEvent, created unsignaled under the writer lock along with mbCompleted = false. When the operation completes, mbCompleted is set and Set() is called. An auto-reset event releases a single waiter and then resets itself. So if two threads wait, or one caller waits again after an earlier wait has consumed the signal, the second wait hangs even though mbCompleted is true. The existing comment next to Set() already describes exactly this.

I want the signal to stay latched once it is raised. The fix is to make moWaitHandle a ManualResetEvent in both the field declaration and the construction, and to update the comment next to Set(). The handle is probably never reset after completion, since it is only ever constructed unsignaled and then set. That still needs a check for any Reset() calls elsewhere in the class. A test should complete the operation and then wait on the handle twice, from one thread and from several, expecting every wait to return promptly.